When the control is switched back from the CMOS map mode to sensor mode, the gauge keeps showing the map style. Changing a property after initialization does not fully refresh the control, and resetting it leaves stale map and image data behind. Each mode should show its own gauge type, and a reset should clear everything.

In the mode switch, case 1 sets AmatureType to CmosMap, but case 0 only sets the label. It relies on the Sensor type that InitializeComponent assigns, as the comment there says. That works only on first load. Once the mode has been 1, going back to 0 leaves the gauge as CmosMap. I am having case 0 set FlighAmatureType.Sensor itself, so each branch is self-contained, and updating the comment to match. I considered resetting the type before the switch, but setting it per mode is clearer. In the property setter guarded by Initialized, the code only calls Invalidate. That probably skips whatever EndInit recomputes, so I am calling ((ISupportInitialize)this).EndInit() before Invalidate. I still need to check that EndInit is safe to call repeatedly.

The reset path nulls ParamMapUY, ParamMapVX and ParamMapVY but not ParamMapUZ or ImageA, so old map data and the old image survive a reset. Both should be nulled too. Tests should cover switching mode 1 to 0 and getting the Sensor type back, and a reset that clears ParamMapUZ and ImageA.